The Android navigation class is named `NavigationService`, which duplicates the `INavigationService` interface it implements and blurs what the class is. Its `RegisterPageType` method name is also unclear. Both should get clearer names so callers can tell the concrete step-based navigator apart from its interfaces.

Today the class in `App.Claims` is called `NavigationService`, the same as the `INavigationService` interface minus the "I". It also implements `IParameterStore` and `IBackstackNavigationService`. Its constructor takes lazy `IAppLockService` and `IExceptionLogger` instances. `RegisterPageType(pageKey, viewType)` records a page key against a view type under a lock on `viewRegistrations`. I'm renaming the class to `StepNavigator` and the method to `RegisterRoute`. I leave the parameters, the locking and the list of implemented interfaces as they are, so this is a pure rename with no change in behaviour.

The risk is in the other files. Every DI registration, construction and `RegisterPageType` call site has to be updated. If `RegisterPageType` is declared on one of the interfaces, that declaration must be renamed too, or the `<inheritdoc />` implementation will no longer satisfy it. I still need to check which interface declares it. Anything that resolves the type by name, such as reflection or string-based registration, also needs a look. A test should resolve the navigator through its interfaces, register a route, and confirm navigation to that key still finds the registered view type.